The response handlers in our UI code name their incoming message parameter "jalvonor". This file's LianXianLu map update does it, and so do the ranking, battlefield reward, chat and map-instance screens. The name means nothing, so anyone reading or searching these handlers has to work out what it holds. We want one plain, conventional parameter name for the received response in all of these handlers, so the code reads clearly. Behaviour must stay exactly as it is.

UpdateLianXianLuMapInfo takes a LianXianLuMapInfoResponse named jalvonor. It sorts jalvonor.info with SortByID and builds or reuses one card per entry, giving each card its index and OnToggleDetail. It marks the last card as finalItem and hides pooled children from jalvonor.info.Count onward. It then sizes the content to 240 times the count, toggles the HorizontalLayoutGroup to force a relayout, and sets totalSizeX and maxItemCount. The logic is fine. The problem is only the unclear parameter name, which the handlers in other files share. I'll rename it to msg everywhere, since that is the usual short name for a received protocol message and it works the same for every response type. A type-specific name like "response" or "mapInfo" would drift from file to file.

It is a pure rename. Every use inside the method has to change together: the sort, the loop source, the finalItem check against Count, the hiding loop bound, the sizeDelta, totalSizeX and maxItemCount. Missing one would not compile unless some other member is also called jalvonor, and that still needs a look. Callers pass the message by position and subscribe through the method name, so they should be unaffected. I still need to check any doc comment that mentions the old name; the ZhengTaoTianMo summary does. No new test is needed. Existing UI behaviour, such as card order, the hidden trailing children and the 240-per-item width, should stay exactly the same.